Two tests drive the same beginner-cup run to the same retirement. The first retires, reads the results to the factory, and checks the ﾘﾀｲｱ label and the fuel-10 participation prize. The second, RetryAfterALossNeedsMedals, repeats the whole entry, departure and retire sequence just to check that the last-place retry offer needs GP medals. Both checks should come from one retired run, so the suite stops replaying the slow race twice and the retry check sits inside the flow it belongs to.

Right now the retire test taps through the withdraw confirmation and calls RunToFactory straight away. It asserts ﾘﾀｲｱ and fuel 495. RetryAfterALossNeedsMedals sets up a new team and runs ToEntryList, BeginnerCup and Depart, then five ENTER presses and the same retire taps again. After that it closes the 棄権しました talks, sees やり直す？, and taps the retry. It then checks the GPメダルが足りません message, zero medals and fuel 485. The retired run comes before the results in both tests, so the retry check can be folded into the first test instead of replaying the race.

In the merged test I stop after the withdraw taps, close the event-138 talks and press ENTER to reach the retry prompt. I keep the medal and fuel-485 assertions where they were. Then I press BACK out of the medal shop and let RunToFactory carry on through the results, which should bring the fuel to 495. Everything but the retry tap goes into one screen string. The ﾘﾀｲｱ label appears somewhere on the way, and I don't want to depend on which step prints it. The second test goes away.

The order of the fuel values matters. 485 has to hold before the prize is paid and 495 after it, which also shows that turning down the retry doesn't take the participation prize away. The risk is the BACK key. It has to return from the medal shop to the results and not leave some form stuck on top. If RunToFactory never reaches the factory, the test should fail there rather than just pass with a loose contains check.